The data-exchange export handlers and entity files carry many using directives for namespaces they no longer reference. The Sufrib export handler is the worst case, pulling in Template.Configurator, DataClient, carrier and view-context namespaces it does not use. This clutters the files, hides which dependencies each file really has, and makes later refactors and project-reference cleanup harder. The goal is that each of these files imports only what it actually uses, with no change in behaviour.

Today the Sufrib export handler's header lists a long run of imports. These include Common.Helpers, Sufrib.Datatypes, Database.ComplexModel, DataClient, ValvaRia.Core.Models.Complex, Data.Entities.Carriers, Data.EF.ViewContexts, the Sufrib Helpers, Validation and Conversion namespaces, Database.Carriers, Common.Helpers.ModelMappers, Common.Datatypes, Common.Interfaces and the two Template.Configurator namespaces. As far as I can tell from the body, none of these are referenced. They are probably left over from code that moved elsewhere. The same pattern runs through the HADDMS, BRAREZA, Miraculix, BEFDSS, IsyBau and other Sufrib files.

I remove only the directives nothing resolves against and keep the ones still in use. These include Standards.Common.Handlers, Sufrib.Entities, Sufrib.Models, TORLATIX.ValvaRia.Database, System.Data.SqlTypes and Database.Models. One subtle point is that the SufribDataType alias already names Sufrib.Datatypes.SufribDataType by its full name, so dropping the plain Sufrib.Datatypes import is only safe if nothing else in that namespace is used unqualified. I need to confirm that before removing it. Extension methods also matter here. A helpers or ModelMappers namespace can look unused while still supplying an extension method, so I check each candidate against the compiler rather than trusting a text search.

I do not add global usings or remove project references yet. Those may still be needed by other files and deserve their own pass. Nothing about runtime behaviour changes, so the real check is that the solution builds cleanly with no new errors or ambiguity warnings. The existing export and import tests should pass unchanged.